Scripts that run inside the host can only wrap automation objects that the host already hands them, and cannot start one themselves, for example a new Excel instance. They need a way to obtain an automation object by ProgID, with "new:" forcing a fresh instance, and a plain null result when the program isn't installed.

Today DynamicScriptObject is built from a dispatch pointer: the constructor calls Marshal.GetObjectForIUnknown on it and keeps the result as target, which TryInvokeMember drives by reflection. Scripts have no way to obtain such a pointer on their own. The host is probably better placed to create objects, since it can handle prefixes like "new:". So I'm exposing a host internal call, InternalCreateObject, that takes the ProgID and returns an IntPtr. I'm wrapping it in a static CreateObject that returns dynamic, which matches how script code already uses these objects.

When the pointer is IntPtr.Zero, I return null rather than throwing, so callers can check whether Excel or another program is missing. Otherwise I wrap the pointer and then call Marshal.Release. This assumes the host hands back an owned reference and the runtime callable wrapper adds its own. I need to check that assumption against the native side. A test should confirm two things: an unknown ProgID yields null, and a valid one yields an object that can invoke members.